The bindable property behind HybridWebView.SourceURL is named DefaultSourceURL. That breaks the usual Xamarin.Forms convention of "<Name>Property", and it misleads readers into thinking the field holds a default value. It should follow the convention so the name is clear to anyone binding to or observing the URL.

Right now HybridWebView declares a static BindableProperty field called DefaultSourceURL, created with propertyName "SourceURL" and a string return type. The SourceURL CLR wrapper calls GetValue and SetValue on that field. The name implies a fallback URL rather than the property descriptor, and it doesn't match the "SourceURLProperty" naming that Xamarin.Forms tooling and XAML users expect. I'll rename the field to SourceURLProperty. I'm not keeping an alias for the old name. An alias would leave two names for one descriptor and keep the confusion going.

The propertyName string stays "SourceURL", so PropertyChanged notifications and binding paths don't change. The Android renderer compares e.PropertyName against the field's PropertyName to trigger the URL load, and it needs updating to the new name. Any other renderers or code that still use DefaultSourceURL probably need the same update. A quick check should confirm that setting SourceURL through a binding still raises the change that the renderer reacts to.